The Authorization header parser mishandles two cases. A Basic password that contains a colon gets cut short, and a Basic credential with no colon is not rejected. In a Digest header, a cnonce field can overwrite the server's nonce. As a result, clients with valid passwords get refused and malformed Basic credentials slip through. Parsing should follow the header's actual fields.

In the Basic case the decoded credential is split on every ":". The guard then checks parames.Length == 2 when it should check the split result. That check is really about the "Basic xxx" words, so a credential with no colon still goes on to read buf[1]. A password like "pa:ss" becomes "pa". I will cap the split at 2 pieces so everything after the first colon stays in the password, and I will test buf.Length == 2. A Basic credential with no colon then fails the guard, and I expect the test to show Parse returning false for it.

In the Digest loop, temp.Contains("nonce") also matches "cnonce=...". If cnonce comes after nonce, the stored nonce is replaced. Matching with StartsWith("nonce=") is tighter and also agrees with the Substring("nonce=".Length) that follows. Tests should check that a colon password round-trips through the builder, that Nonce holds the nonce and not the cnonce, and that a Basic value with no colon is refused.